The dataset and timeline data the app works with is reached through fields that have meaningless short names. Code that checks the near-critical maximum, sorts revisions in the timeline list box, or reanalyzes a dataset has to go through chains like `partitioned.bzy.bzv` and `partitioned.cad`. Nobody can tell what these hold without looking up the type, so update logic and tests are hard to read and easy to get wrong. Callers should use descriptive field names that say what each value is: the timeline, the simulated dataset, its simulation parameters, the diff simulations, the customized dataset, the schedule and the snapshots. Behaviour must stay exactly the same.

In this update code, the duration handler compares `durationMinutes` with `dataset.partitioned.bzy.bzv.nearCriticalMax`. When they are equal, it returns the model with the updated dataset and an empty command list. The revision-sort handler passes `dataset.partitioned.cad` to `TimelineModule.sortRevisionKind`. In other places, `cad` carries `partitionScheme` and `timelineEventNodesByPeriod`, so it is plainly the timeline. `bzy` is the simulated dataset. Its `bzv` is the simulation parameters, its `bzw` is the per-diff simulations, and its `bzr` is the customized dataset that has `diffs`. On the loaded dataset, `byz` is the schedule and `bza` is the snapshots. None of these names tells the reader what the field is, so readers keep having to look up the record types.

The work is a rename at the type level. `PartitionedDataset` gets `timeline` and `simulatedDataset`. The simulated record gets `simParams`, `diffSims` and `customizedDataset`. `LoadedDataset` gets `schedule` and `snapshots`. After that, every use site needs updating. This is better than adding descriptive alias properties next to the short fields. Aliases would leave two ways to reach the same data, and the cryptic names would keep spreading. A clean rename lets the compiler find every reference. In this file there are two: the `nearCriticalMax` check and the `sortRevisionKind` argument. The same pattern appears elsewhere. `reanalyze` reads `partitionScheme` and the customized dataset. `elementViews` reads the schedule and snapshots. The timeline selection helpers `asv` and `adjacentRows` read the timeline, `checkOutAt` reads the diff sims, and the pipeline tests use several of these fields.

I'm deliberately leaving other short names alone for now, such as `arm`, `aro`, `arf`, `arr`, `cqt` and `cqs`. Renaming them here would widen the change without need. They probably deserve their own pass. I also need to make sure nothing reaches these fields by reflection or serialization. If the partitioned dataset is ever persisted or looked up by field name, the rename would break that silently. That still needs a look.

Behaviour has to stay identical. The equality check on `nearCriticalMax` keeps exactly the same semantics, and `sortRevisionKind` receives the same object as before. The existing pipeline tests are the right guard. They check the timeline's per-period progress and event nodes against the diff sims' data dates, that the early-actual events for plant-b are unchanged, and that a cached second analysis produces the same events as the first. Those tests only need their accessors renamed, and they should pass with no change to their expected values. That pins down that this is a pure rename.